The EEG map spectral computations give wrong results. The FFT epoch length is worked out as 0.1 divided by the frequency resolution rather than 1 divided by it. Each segment read also always spans a fixed one minute, whatever the configured segment duration or the end of the requested range. Map spectra and band values should match the requested resolution and cover exactly the requested interval.

Right now both map computations compute the FFT epoch as 0.1 divided by `frequencyResolution`. That is one tenth of what it should be, since an epoch of T seconds gives a resolution of 1/T Hz. The per-map-line result and the per-band result therefore both come out at the wrong resolution. In the chunked loop, `currentDuration` is fixed at `new TimeSpan(0, 1, 0)`. The loop advances `currentBegin` by `durationOfSingleSegment`, so whenever that duration is not one minute the reads overlap or leave gaps. The last chunk can also run past `begin + duration`.

I'll change the numerator to 1 in both places. I'll set each chunk's duration to the smaller of `durationOfSingleSegment` and the time left, `begin + duration - currentBegin`, so the final partial chunk stops at the end of the range. In the band method, `sumFftOutput` arrays are sized to `samplingFrequency`, which fits only a one-second epoch. They need to be `samplingFrequency * epochFftSeconds` so the summed FFT output fits the longer epoch. With a resolution above 1 Hz the integer cast gives 0 seconds, so that edge case still deserves a look.

Tests should check the epoch length for a given resolution, the chunk durations when the total is not a multiple of the segment length, and that band sums don't overflow for sub-1 Hz resolutions.